The customer class import screen should accept a workbook whose file name ends in capital .XLS and import it just as it does one ending in lowercase .xls. Uploads named in capitals are common, since some tools and users save files that way. The import must not refuse or skip such files, and the behaviour needs a test so it does not quietly break later.

ImportCustomerClass.aspx takes an uploaded workbook through FileUpload1 and btnExcelToDB, then writes rows into ImportCustomerClass keyed by DISTRIBUTORID. The existing test just above posts a workbook with a lowercase extension and checks the stored row. The extension check in the page probably compares the upload's name to ".xls" exactly, so an upload named in capitals is likely rejected or never parsed. That check still needs a look, and it probably wants a case-insensitive comparison.

The test mirrors the lowercase one so that the file name is the only difference. It builds the same 14-column header with Part100aTests.Workbook and posts the file as "286CLASS" + tag + "_" + dist + ".XLS". The distributor id sits after the underscore in the name, so the page probably reads it from there, and the name keeps that shape. The test asserts that CustomerClass for the new customer equals "286 Class " + tag. It uses a fresh tag, distributor and customer id so it cannot collide with the other test's rows, and it deletes by distributor afterwards. A mixed-case name such as .Xls would go down the same comparison path, but the all-capitals case is the one worth pinning down.